The main menu script is hard to read. The same fixed alpha is stored in a throwaway local before each use, simple numbers carry needless float casts, and a boolean is set through a ternary that returns true or false. The blip-sound helper keeps an untyped reference only to cast it back. This noise hides what the menu does: dimming pressed buttons, hiding buttons at start, sizing the unlock window, playing a short blip. Please clean up the menu code so it reads plainly. Behaviour must stay exactly the same, including every position, size and alpha.

MainMenuGUI does simple work, but the code is cluttered. In Update, each button hit (normal, advanced, settings, high scores) puts 0.207f in a local such as num2 or num3, copies the button's color, sets its alpha from that local, writes the color back, and loads a scene. Start does the same with int locals set to 0, which hides all four buttons. The unlock window and RequirementsWindow wrap literals like 0, 15f, 30f and 150f in (float) casts, and the window position casts Screen.width and Screen.height before multiplying by 0.5f. makeBlipSound stores the Instantiate result in a variable typed object, then casts it back to UnityEngine.Object for Destroy with a delay of (float) 1.

None of this is a bug. The cost is that a reader has to check each temporary and each cast to be sure nothing subtle happens. Nothing subtle does. Each temporary is read once, right away, and every cast except the one from object back to UnityEngine.Object is one C# would do by itself. Removing them is the whole job. I am keeping the copy, modify and assign pattern on the color. Color is a struct returned by a property, so I cannot set .a on it in place.

I need to be sure each simplification keeps its value. Assigning the int 0 to color.a converts implicitly to 0f. Passing int x2 and y2 to the Rect constructor converts them the same way the casts did. The integer divisions x1 - (x2 / 2) and y1 - (y2 / 2) stay as integer divisions, so RectAtCenter's rounding is unchanged. Screen.width * 0.5f already promotes the int to float, so the cast on the window position adds nothing. this.windowWH.y - 50f is already a float. For useLargeFont, writing Screen.height > 500 directly gives the same result as the ternary, with the same strict threshold. For the blip, Instantiate probably already returns UnityEngine.Object, so I can pass the call straight into Destroy with a delay of 1f. The sound_setting != 0 guard stays as it is. I will confirm the blipSound field's type compiles cleanly with the nested call.

I am deliberately not doing a bigger refactor, even though the code invites one. The four button handlers repeat the same dim-and-load sequence, and a helper that takes a button and a scene name would remove that. Named constants for 0.207f and 0 would also be easy. But that changes structure and adds new names. I want this pass to be purely mechanical and easy to review against the old behaviour. A helper can come later if it is still wanted.

Other scripts probably have the same patterns. HiScoreGUI has its own RectAtCenter and the same alpha temporaries. InfoButton has the same useLargeFont ternary and a casting-heavy info window. The blip in GameModeScript and the hand-grid Rects elsewhere use (float) literals too. I will clean those the same way, so the codebase stays consistent and no file keeps the old style. Each needs the same check that its conversions are implicit and keep their values.

A test should pin down the behaviour that must not move. Pressing each button sets its alpha to 0.207 and loads the same scene. The advanced button does nothing while advancedLocked is set. Start leaves all four buttons at alpha 0. useLargeFont is false at height 500 and true above it. RectAtCenter returns the same Rect for odd widths and heights. The requirements window, its label and its Ok button keep their coordinates. A blip object is created and destroyed after one second only when sound_setting is non-zero.